The game-rules tests pin exact player-facing copy that is about to change: the tutorial bubble for the BuyCustomers step, and the hashtag appended to Twitter and Facebook share posts. With new wording, or a different hashtag, these tests fail even though tutorial resumption and share behaviour still work. The tests should keep checking what matters: the right bubble appears, a Twitter post is exactly 140 characters, truncated with an ellipsis and ending with the share link, and Facebook gets the full text plus a hashtag. They should stop depending on the exact hashtag or the opening words of a bubble.

TutorialResumesFromSavedState maps the TapHero and BuyCustomers states to the expected bubble text and checks that the bubble starts with that string. The BuyCustomers bubble now asks the player to tap the "＋" button, and that sentence is probably not at the very start of the bubble. So I switch the check from StartsWith to Contains and key BuyCustomers on the new sentence. TapHero keeps its old expected text, and Contains still accepts it. The rest of the test is unchanged: the state after loading, whether the Story object is present, and that Fukidashi is absent for states without a bubble.

The share test has the Twitter post ending with "あ… #意識の高いデブ" plus the link, and the Facebook post carrying the full text followed by that same hashtag. Once the hashtag is no longer fixed, both literals break. I don't want to copy the new tag into the test, because the same break would happen on the next rename. I keep the checks that capture the truncation rule. The post is exactly 140 characters. It begins with the first 104 characters of the text, then "… #". It ends with a space and the share link. The hashtag itself is whatever fills the space in between. For Facebook I assert the full text followed by " #". That still shows Facebook gets no truncation and still gets a tag.

A weak point remains: these checks would pass with a malformed or empty tag after "#", so the hashtag source probably deserves its own test. The jobs test that asserts the hashtag with the share link also needs to drop the tag literal and keep only the link check. Any other test that asserts the old tag or the old bubble wording still needs a look.